When a WORKTIME (and likewise WORKSHIFT, WORKTIMERECORD, HEALTH, ASSESSMENTSCORE and the other storage models) is sent over the wire and read back, its Modify_ flags do not survive the trip. A field that was clean on the sending side can arrive marked as modified just because it holds a value, so the receiver may write back columns nobody touched. After deserialization, every Modify_ flag should be exactly what the sender serialized. Assigning a property in normal code afterwards must still raise its flag as it does today.

Each property setter on WORKTIME compares the incoming value with its backing field. When they differ, it stores the value and sets the matching Modify_ flag to true. The flag is never lowered there; resetting it after a save is left to whoever sets Modify_WORKTIME_ID and its siblings. The WORKTIME_ID setter also clears the cached encrypted string on every assignment, whether or not the value changed, so that WORKTIME_ID_Encrypt is re-encoded from the key.

The Modify_ flags are serialized alongside the values. Because the members have no explicit order, the serializer reads them back by name. "Modify_STAFF_ID" sorts before "STAFF_ID", and the same holds for WORKTIME_ID, WORKSHIFT_NAME, UPDATE_DATE, WORKTIME_DESC and the rest. So the flag is restored first, as false. Then the value arrives through the property setter, which sees a difference from the fresh field and sets the flag to true. Probably any non-default value comes back flagged this way, and the serialized flag state is lost.

I could fix the order with explicit Order values on the data members, putting the flags last. But that changes the contract every client sees, and it would have to be kept right by hand on every model. Binding the members to fields instead of properties would skip the setter logic entirely, including the cache invalidation on WORKTIME_ID that keeps the encrypted form consistent. A better fix is for the setters to know when deserialization is running. A private, non-serialized bool, turned on by an OnDeserializing callback and off by an OnDeserialized callback, lets each setter skip raising its flag during that window. The value is still stored, and the unconditional cache reset on WORKTIME_ID still runs. With this, member order no longer matters: whichever arrives first, the flag ends up as it was written.

There are edge cases. A value equal to the field's starting value never entered the flag branch, and it still does not. Outside deserialization the bool is false, so ordinary assignments behave as before. If deserialization throws partway through, the bool may stay true, but that object is probably discarded anyway. The guard only wraps the flag assignment, so the comparison and the store are unchanged.

The same flaw follows from the same setter pattern in every model that serializes its flags. The pair of callbacks and the guarded assignment go into WORKSHIFT, WORKTIMERECORD, HEALTH and ASSESSMENTSCORE, and into the other models with this shape. Some files have a `using` for System.Runtime.Serialization and some use fully qualified attribute names, so some files get short callback attribute names and others fully qualified ones. I still need to check every setter in each class, including the ones between the fields I've listed, so that none is missed.

A test should round-trip a WORKTIME through DataContractSerializer in two cases. First, set values and clear the flags, and assert the flags come back false. Second, leave some flags true, and assert they come back true. After deserialization, assigning a different value must raise its flag again. WORKTIME_ID_Encrypt should still match the deserialized WORKTIME_ID. The same round trip is worth repeating for each of the other models.